Typed coordinates with a leading minus, such as "-35 30 36", are not read as negative degrees. A single-character input like "5" throws an ArgumentOutOfRangeException instead of parsing to 5. Both should parse correctly so users can enter short and negative values.

In GetDosuuFromString the sign check looks only at index 1 via st.Substring(1,1). A minus at the start of the string, which is where a user types it, is never seen. The check also sits outside the try, so any string shorter than two characters makes Substring throw ArgumentOutOfRangeException. The existing test even pinned that throw for "5", and ZahyouHenkan returned -1000 for it. I'll test whether the string, after trimming leading whitespace, starts with "-" using an ordinal comparison. That matches what the user types, tolerates leading spaces, and cannot throw on short input, so the check can stay where it is. Just wrapping it in the try would stop the throw but still read the wrong position.

For tests, I'll add cases for "-35 30 36" giving -35.51 and "5" giving 5.0. I'll drop the assertions that expected "5" to throw or to return -1000 through ZahyouHenkan. The "400" failure message and its -1000 result stay as they are.